The log-flush code still points at the EasyPort debug-log holder under its old opaque names. The EasyPort interface class and its debug-log field now go by readable names, so this code no longer builds until it follows them. The flush behaviour itself must stay exactly as it is.

This block checks that the EasyPort debug log is not null before it takes a lock, because locking on null throws. Inside the lock it writes the log's ToString() to "log.txt" under SharedResources._f257e_. Only after that write does it clear the reference, so a failed write leaves the log in place for a later try. The log sits on the EasyPort interface class, which is now named EPInterface, and the field is now _debug_log. The other files already use EPInterface and EasyPortDevice. I only retarget the four references: the null check, the lock, the write and the clear. Adding a local alias or changing the order would risk the check-then-lock pattern and the write-before-clear guarantee.

Any other code that still uses the old names needs a look. A test should check two things. When the log is null, no file is written and nothing throws. When the log is set, the file gets its contents and the field ends up null.